The two change-impact tools in the MCP catalog are declared with a bare analyze flag. At the call site this flag does not say that the read tool is the one that takes a source to analyze. Declaring them should say what the tool is for, and the listing tool should need no flag.

Today ChangeImpactTool needs an explicit analyze argument. With it false, the tool takes only source-listing input. The catalog passes analyze: false for source_options and analyze: true for read. That works, but it ties each caller to a schema detail rather than to what the tool does. I want callers to be able to say "this is the reading tool" and let that imply the analysis input. So I am adding an optional read parameter and making both parameters default to false. Read then folds into analyze with analyze |= read. I am not renaming analyze to read, because any other caller that passes analyze, by name or by position, should keep compiling and behaving the same. I still need to check whether such callers exist.

Passing analyze: true with read false still gives the analysis input. Passing neither now gives listing-only input, matching the old explicit false. The catalog entries switch to read: false and read: true. The summary comment could also mention the new flag. A test should pin down two things. First, garravio_change_impact_read still exposes the source-to-analyze input. Second, garravio_change_impact_source_options exposes only the listing properties such as sourceType and query.